The backend's IMAP to IMAP and IMAP to Office 365 jobs do not find their licence entry, so they cannot run. When a user stops a migration, the "Aborted By User" session is overwritten as "Completed". A successful run leaves the job state set. A MSG to Office 365 job whose saved destination credentials are missing is reported as "Completed" rather than as a failure. We want stopped runs to stay aborted, finished runs to close "Completed" and reset the job, and missing credentials to close the session "Failed". Users rely on the session status to see what really happened.

The dispatcher sends each job type to its own start method along with a module string. For the two IMAP job types it passes strTempModule. That string holds a temp-module name such as "ImapToIMAP", and the start method uses it to pick the licence entry for the module. GetModuleName does not recognise that form, so the lookup fails before any migration starts. The IMAP wizard licenses these jobs by their job type, so I will pass strModuleName ("IMAP_TO_IMAP" or "IMAP_TO_OFFICE365") for those two branches. I will add a comment explaining why they differ from the MSG branch. The MSG branch keeps strTempModule, which it already passes.

After the migration class returns, both IMAP paths call updateSessionDetail with "Completed" and strRemark, no matter how the run ended. When a user stops a job, the engine has already set the job to Aborted and the session to "Aborted By User". This final call then overwrites that status. I will read the job status with ReadJobStatus after StartMigration. Only when it is not Aborted will I close the session "Completed" and write rsNone as the job state. The expired-licence branch already writes rsNone, but the normal finish does not, so a completed job stays in its running state. Resetting it here fixes that. I am not clearing an Aborted state, because the stop flow owns that state.

In the MSG path the final "Completed" update sits outside every branch. If the factory returns nothing usable for destination credentials, the session is closed "Completed" with whatever message the factory produced. When the connection fails, the session is first written "Failed" and then immediately overwritten with "Completed". I will move the Completed close into the connected branch, after StartMigration, behind the same Aborted check. The remark stays the last strMessage. The connect-failure branch keeps its "Failed" update and now also resets the job to rsNone. A new else branch for the non-credential case closes the session "Failed" with the factory's message and resets rsNone. That way every exit path leaves a meaningful session status. The MSG migration class is also given m_licenseValidator through its constructor, the same way the IMAP classes already receive it. That constructor probably needs a matching overload in the implementation library, so I still need to check it.

The factory, connection, licence-reading and migration calls currently pass their message and remark strings with out. The project's declarations probably take these as ref, so every call site needs to match. The locals are already initialised (strLicenseFile is set to an empty string), so switching to ref does not change what they hold before the call. I will check each declaration rather than assume. I will also update the file header so it says that the session closes "Completed" unless a stop left the job Aborted.

There are edge cases to keep in mind. ReadJobStatus reads the job status that the stop request writes. If a stop arrives after the migration finishes but before the check, the run counts as aborted, which is acceptable. The `if (true)` wrappers in the IMAP paths stay as they are. Every method still catches and logs its own exceptions, so none of this can reach the caller.

A test should run the backend as a real process on jobs written by each job type's info writer, using a trial licence. For a normal run it should assert that items arrive at the Office 365 and IMAP destinations and that the session ends "Completed". For a run stopped through the job status file, it should assert that the session stays aborted. A MSG job without destination credentials should end "Failed".